If the server sends only the start of a frame and then the connection drops, the leftover bytes carry over into the next connection. After reconnecting and logging in, the client misreads the new stream, and events such as USER_ATTR_INIT are lost or errors appear. A fresh connection should start with a clean receive buffer.

UnitySocket keeps a receive buffer, and recvBytesLen tracks how many bytes in it are waiting to be framed. Connecting through clientSocket.Connect(ipEndPoint) does not clear that count. So a half-received frame from a dropped connection stays at the front of the buffer. The first bytes from the new server get appended after it, and every later frame is read at the wrong offset. The fix I want is to set recvBytesLen to 0 right after Connect succeeds, inside the same try, before the IsConnect check logs success. Doing it on connect, and not on disconnect, covers every way a socket can die, including the remote close in this case. I still need to check whether other parse state, such as a pending header length, also needs resetting.

The test connects to the login server and pushes only the first 6 bytes of a frame for opcode 125. It pumps a few frames so the partial bytes are actually read, then closes the server side and waits until IsConnect is false. It then logs in and asserts that USER_ATTR_INIT arrives and that errors stays empty.